For wall T4, the section drawings do not place the vertical window-edge bars correctly. Sections A and C each cut one bar on each face, so four side-view bars should appear, each at a distinct position. Today some probably overlap at one spot, which misrepresents the reinforcement.

When a PCQTCWallModel named T4 is picked and drawn, sections A and C should each show the vertical window-edge bar cut on each face. The inserted blocks whose names begin with "窗边竖向筋" and end with "-Side" are how those bars appear. The only change in this file is a new test, so any fix to the drawing logic would live elsewhere. I suspect the section drawing puts more than one bar at the same point, for example by reusing one offset for both faces or both sections. I still need to check the section code to be sure.

The test should pin down the behaviour without depending on exact coordinates, which may shift with layout. It checks two things on the DxfModel returned by Draw(). First, there must be exactly four such side-bar inserts. Second, their (X, Y) insertion points must form four distinct pairs. This catches both missing bars and stacked duplicates. It uses only the block-name prefix and suffix and the insertion points, so it stays stable if other entities are added.